The test scene builder is missing pieces that the mission and fight tests need, so the tests patch the scene by hand. There is no level-2 mission start and no race on foot, so the foot-race test forces the level number and runs the car race's checkpoints. The mission test spawns its own police clone. The inferno rocket prefab starts inactive under the player. The bike has no physics body, and the main camera does not face the player. The scene should include all of this, so the tests can start the foot race from its own checkpoint and drive it to completion.

At present the builder places two mission checkpoints: Mission0 for the fight and Mission1 for the car race, with CarFinish under it. It also builds a single CheckpointController, RaceCheckpoints, inline at (0, 0, 100). That controller has three Checkpoint triggers, each with a minimap item, and an inactive RaceFinish as their FinalDestination. Level 2 has no start of its own. The foot-race test therefore sets the selected level to 2, walks through Checkpoint1 and Checkpoint2, and then switches RaceFinish on itself. It never shows that a level-2 mission can be entered and played from start to finish.

I want a third mission, Mission2, at level number 2 and at (20, 0, -20), plus a separate foot race with its own controller. Copying the inline race loop a second time would leave two blocks that drift apart, so I'll move it into a small Race helper. The helper takes the controller's name, the checkpoint name prefix, the count, the position, the finish name, and whether the finish starts active. The car race keeps its old names, its three checkpoints, and an inactive finish, so its behaviour is unchanged. The foot race becomes FootRace at (40, 0, -40) with FootCheckpoint1 and FootCheckpoint2 and an active FootFinish, so the test can reach the finish without touching the scene. Mission2 also has to join the mutual hiding. Each checkPoint has a single other1 slot for a second mission start, so I'll point Mission2's at Mission0 and add it to the loop that fills in the flying mission, the first gem and the first objective. I'll update the comment so it says what those slots hide.

The fight mission test asserts that no Police(Clone) exists once the mission starts. Today that object only exists because the test instantiates it. I'd rather the scene include a Police(Clone) at (5, 0, 40) next to the real Police, so the test stays a plain sequence of commands. The test can then also check that the original Police is still active, which shows that only the clone is cleared.

The inferno test compares the spawn point's position with the position of InfRocketbtn(Clone). I also want it to assert that the clone is active. If the prefab stays an inactive child of the player, its clone probably comes out inactive as well. So I'll build InfRocketbtn as a plain root object with the one-argument Obj call, which I expect makes it active.

The bike gets a Rigidbody before its BoxCollider. The AI vehicle or bike code probably expects one, but I still need to check what reads it. I'll set up the main camera in three steps: create it, add the Camera, and make it look at the player. Left alone, a camera at (0, 3, -6) faces straight down +z rather than at the player, and the show command will now print facing, so the wrong direction would show up there.

The tests should pin down the following. Entering Mission2 and waiting 3.5 seconds puts the level in Start. The two foot checkpoints pay out a total of 10 cash and play the pickup sound exactly twice, once each. FootCheckpoint2 is inactive after it is passed. Entering FootFinish completes the level. The fight test should also assert that the player's y stays at 0 while walking.